The GUI test suite covers only part of the workspace-window logic. Three areas have no tests. The first is checking a new name when renaming or creating an item. The second is adding ignore patterns to the workspace and taking them out again. The third is the default xlink expansion rule and how it reads back. The filter-patterns operation should also be able to remove patterns, not only add them. I want tests that fix the expected results in place: the error messages, the contents of ignore.conf, which views get refreshed, and the branch a rule resolves to. That way later refactors cannot change these results without a test failing.

The fixture sets `PLASTIC_CONFIG_FOLDER` to a temp folder, creates a `PlasticAPI` and a throwaway repository on a unique server name. It never initializes the GUI config. The new tests reach into workspace-window code, which probably reads `PlasticGuiConfig`. So I'll call `PlasticGuiConfig.InitAsDefaultInMemory()` right after assigning `Plastic.API`. That keeps everything in memory and out of the real user config.

For name validation, `NewNameValidation.AsyncValidation` either reports an error through progress controls or closes the dialog. The existing `ProgressControls` test double throws `InvalidOperationException` from `ShowError`, so a test cannot capture the message. I'll make `ShowError` virtual and add a small `ErrorCollector` subclass that stores the message. I'll also add a `DialogCloser` that records whether `CloseDialog` ran. The helper asserts that exactly one of the two outcomes happens and returns the error. The cases are an empty name, the same name, a name already on disk, and a valid one. They should give `ItemNameEmpty`, `ProvideDifferentItemName`, `ItemExists` formatted with "taken.txt", and null. I compare against `PlasticLocalization` strings rather than literals so the tests don't depend on the language.

For filter patterns, the operation needs an `IWorkspaceWindow`, which it uses to refresh views. That interface is probably wide, and a hand-written fake would mostly be empty stubs. Instead I'll use `DispatchProxy.Create<IWorkspaceWindow, RecordingProxy>()`. The proxy records each call as the method name, a colon, and its arguments joined by commas. It has to be a public, non-sealed class for `DispatchProxy`, so it gets `public` while the other helpers stay private.

The operation needs to know whether to add or remove. I'm introducing a `FilterOperationType` enum with `Add` and `Remove` and passing it to `AddFilesFilterPatternsOperation.Run`. The callers of `Run` still need a look so they pass `Add`. The test adds "*.log" with a confirmed `FilterRulesConfirmationData`. It then checks four things:
- ignore.conf at the workspace root holds exactly that one line.
- `FilterManager` ignores bin/build.log but not main.cs.
- The window saw `RefreshView:ItemsView` followed by `RefreshView:BrowseRepositoryView`, in that order.
- Running `Remove` afterwards makes the log file no longer ignored.

That last check is the edge case that matters. The filter manager must re-read the rules, not keep a stale cache.

For xlinks, I'll create a second repository "engine" on the same server and take its main branch and head changeset. `ExpansionRuleCreator.CreateDefaultRule` should then produce a rule from "/main" to the target's main branch, matched by GUID, with `IsMainMainRuleCreated` set. To check the round trip, I add the rule to an `ExpansionRulesDataConfigurator` and load it back with `ExpansionRulesDataLoader.GetExpansionRules`. There should be exactly one rule. Its destination column text, from `ExpansionRuleInfoView.GetColumnText`, should be "/main@engine@" followed by the server, because the target is in a different repository from the workspace. `GetSourceBranchRule` with the source GUID should return the same rule instance.

Together these tests pin down the behaviour the task names: message selection, the file's exact contents, the refresh order, and how rules resolve. They stay out of UI rendering.